Klarf defect objects that Equals treats as equal can still produce different hash codes when their XSize or YSize differ slightly. That breaks hash-based collections and deduplication of defects. Equal defects must always hash the same, whatever their size values.

GetHashCode XORs the hashes of every field it covers: DefectId, X, Y, XRel, YRel, XIndex, YIndex, XSize, YSize, DefectArea, DSize, ClassNumber and more. TestedWithSigma is already left out on purpose. The new comment I'm adding says Equals compares XSize and YSize with a tolerance. So two defects whose sizes differ by a tiny amount count as equal, but their double hash codes differ. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary would keep both as separate entries.

I could round the sizes before hashing. But rounding to a grid still splits values that sit on either side of a rounding boundary yet fall within the tolerance. Dropping XSize and YSize from the hash is the only fully consistent fix. It means more collisions, which costs little because the other fields still tell defects apart. I still need to check whether Equals uses tolerance on any other field, such as DefectArea or DSize, since those would need the same treatment. A test should build two defects that differ only in XSize or YSize by less than the tolerance, and assert that Equals returns true and the hash codes match.